Unit types on our diagram symbols are spelled many different ways across the codebase. This class uses lowercase plural names for metres and inches. Other symbols use other spellings for the same units. I want this symbol moved to the single, consistently named set of unit values, with no change in how it sizes itself. That keeps the symbol classes readable and consistent with each other.

This symbol sizes itself in metres. The constructor sets a 0.75 m square. When the element joins a diagram, a size still in inches is replaced outright by a fixed 0.5 m by 0.75 m; it is not converted. After any size or position change, an inch unit type is switched to metres, and the numeric values are left untouched. All three places refer to the lowercase `meters` and `inches` members of `MeasurementUnitType`. The goal is to use the consolidated singular names, `Meter` and `Inch`, which the other symbol classes are being moved onto in the same pass.

For this file the mapping is one-to-one: `inches` becomes `Inch` and `meters` becomes `Meter`. The conditions, the sizes and the "switch unit without rescaling" behaviour must stay exactly as they are. I do not want to fold in a conversion or rethink the replacement size while renaming. The enum definition still needs a look to confirm both members exist under those names and that nothing else here relies on the old spellings.

A test should pin down three things. First, a new instance is 0.75 m square. Second, an instance whose size is in inches becomes 0.5 by 0.75 m when it is added to a diagram. Third, after a size change, an inch size reports metres with the same numbers.